When a player's role gains experience, or when the player leaves a troop, the game throws a null reference error if the main window or the troop window has not been created yet. These updates should quietly skip any window that does not exist, so the game does not crash.

In RoleBaseData, the exp-update path gets the main window with UI.GetWindow("MainWindow") and casts it with as MainWindow. The leave-troop path does the same for MainWindow and MyTroopWindow. Each result is then used directly with IsOpen(). GetWindow probably returns null for a window that has never been created, and the as cast also gives null on a type mismatch. In either case IsOpen() is called on null and throws. That stops the rest of the handler, although the CommonBattleWindow role-exp label update and the LevelTroop call come before the IsOpen() check and have already run.

The smallest fix is to check each reference for null before calling IsOpen(). A null window is then treated the same as a closed one. I'm not changing GetWindow itself, because other callers may rely on how it behaves now. CommonBattleWindow.Self is used without a check too, and it still needs a look. A test should run both paths with no MainWindow or MyTroopWindow created and confirm nothing throws and LevelTroop still runs.